When a primary key or unique constraint has a WITH FILLFACTOR clause before ON, the documenter records the wrong key columns. For example, UQ_Customer should list [CustomerId] but does not. The key columns should be picked up correctly whether or not index options are present.

When the constraint parser meets the ON token, it takes the token just before ON as the parenthesised column group. It strips the first and last characters and splits the rest on commas. That holds only when nothing sits between the column list and ON. A WITH FILLFACTOR = n clause does sit there. The fill factor itself is still read correctly from liIndex + 2 elsewhere. But the column step then slices a fill-factor token as if it were "(...)", which gives garbage fields or a substring failure.

My fix is to walk backwards from ON until I reach a token starting with "(", and use that one as the column group. It is the last parenthesised token before ON. I reuse liIntIndex for the walk, which is fine because it is reassigned by the field loop right after. The walk assumes some "(" token exists before ON. If none does, the index would probably run negative, so malformed input needs a look. The test should assert both FillFactor 90 and Fields {"[CustomerId]"} on UQ_Customer.